In SetupPicture, the method that draws the setup screen and the private Text helper use vague local names. One is `list` for the setup lines table and the other is `tr` for each text run. Anyone reading the cursor-overwrite logic or the tile-base arithmetic has to keep working out what these names stand for. Please give them descriptive names so the drawing code reads clearly. Rendering must not change at all: the same tiles, the same bases and the same cursor behaviour.

The drawing method resets the maps and fetches the "setupLines" table into a local called `list`. It draws the first nine entries with base 15360, and for indices 4 through 7 it also draws the matching value-table text. If `v.Cursor` is within the table, it redraws that line with base 8192 and puts tile 8229 on the first word of that record. Text walks each `TextRunInfo`, bound to `tr`, and puts either the flag-stripped absolute tile or the entry ORed with the base. The names `list` and `tr` say nothing about what they hold, and the comments around them already have to explain the meaning.

I'll rename `list` to `lines`, which matches the table it is read from, and `tr` to `run`, which matches the `TextRunInfo` type. I'm keeping the explicit types and not switching to `var`. I'm also not pulling `lines[v.Cursor]` out into its own local, because either of those goes beyond a naming cleanup. Both variables are method locals, so nothing outside these two methods is affected. `entries` and `num` are outside the scope of this rename, so they stay as they are.

Since behaviour is unchanged, the existing rendering expectations should still hold. A useful check is a snapshot of the picture for a cursor on a value row (4–7) and one on a plain row. It should also cover a run containing an entry of 65536 or more, so that both branches of the tile arithmetic come out identical after the rename.